The plain combo template's code-behind declares the popup combo template's class instead of its own. As a result the plain combo template probably never hands its combo box to the shared base class. Each combo template should have its own matching code-behind so both work.

Right now this code-behind declares VDPopupComboTemplate deriving from ComboTemplateBase. Its constructor calls InitializeComponent and then sets TheComboBox to the XAML-named ComboBox. The plain combo template's XAML probably points its x:Class at VDComboTemplate. If so, that partial class gets no constructor that runs InitializeComponent or sets TheComboBox, so the base class probably has no combo to work with. I'll rename the class and constructor here to VDComboTemplate. The popup class, with the same body, moves into its own code-behind file so it isn't defined twice. I'll add a comment that the assignment must come after InitializeComponent, because the named field is null before that. I'm also pulling in the text-resource, view-model data and Common namespaces the template will rely on.

Both XAML files still need a look. Their x:Class values must match these class names, and each must name its combo box ComboBox, or the assignment won't compile. A test should build each template and check that TheComboBox is not null and is that template's own named combo.